In ContinueScreen, the handlers for the "not enough hearts" dialog are named as if they belong to a coin-purchase flow. That is misleading for anyone reading or extending the code. The handler names should match the hearts flow they actually serve, with no change in behaviour.

ShowBuyHeartsScreen fetches the dialog screen from MainScreen and shows the "ui.shop.not_enough_hearts" text. It subscribes two handlers, BuyCoinsOnOkPressed and BuyCoinsClosed. The close handler only hides the top screen. The OK handler hides it and then opens the premium shop tab. Nothing about these handlers is specific to coins, so the names probably come from copying an earlier coins dialog. A reader could easily assume they belong to a separate coin purchase path.

I'm renaming both to BuyHeartsOnOkPressed and BuyHeartsClosed and updating the two subscriptions at the same time, since the methods are private and only referenced here. I'm not merging them into a shared generic handler. The goal is clarity, not restructuring. Behaviour stays exactly the same. Unsubscription of these handlers may happen elsewhere in this file and still needs a look so any references get renamed too, otherwise the build breaks.